Dead enemies don't stay dead on screen. When the death clip finishes, the body drops back to another animation such as Idle instead of lying still. There is a second problem: an enemy that is chasing when it dies can keep walking, because the chase object it was running gets switched off on death but is never let go. A dead body should hold the last frame of its death clip until the pawn has health again, and a killed chaser should go straight into its death.

Right now DeathBehaviour starts once health reaches 0 and cannot be interrupted. It ends with its clip, probably through the base AnimationComplete path that terminates it. After that, BehaviourManager picks the next behaviour, which is how the body ends up back on Idle. To fix this I override AnimationComplete to do nothing, so the last frame stays. The behaviour then needs another way to end, so ExecuteInternal terminates it once _pawn.health > 0f. That keeps the existing rule that it can run again only after the pawn has had health again. I also update the class summary to match.

The chase case sits in BehaviourManager. It collects candidates with GetComponentsInChildren<BaseBehaviour>(), which probably skips objects that have been deactivated. When DisableOnPawnDeath switches off the Chase child, its FollowBehaviour drops out of that array, but _current still points at it. I interrupt _current whenever it is disabled or missing from the array. Doing this in the manager rather than in DisableOnPawnDeath covers every way a running behaviour can be switched off. I still need to check that Interrupt on the current behaviour clears it so that DeathBehaviour can take over.

For tests, the existing boss test now expects e to be holding "DeathZap" instead of "Idle". A new test has a FollowBehaviour walking toward a target, kills the pawn, and checks that "Death" is playing afterwards.